A TapInteraction with an empty BlinkRenderers array set in the Inspector never blinks, because it doesn't fall back to collecting its child MeshRenderers. Also, each tap flash leaks an instanced material when the originals are restored, so materials pile up across repeated taps.

At setup, BlinkRenderers falls back to GetComponentsInChildren<MeshRenderer>() only when the field is null. A serialized array field assigned in the Inspector usually arrives as an empty array rather than null. That means the fallback never runs, the loops over BlinkRenderers do nothing, and nothing flashes. I'll widen the check to treat null or zero length the same way. An empty array never carries intended meaning here, so treating it as "use the children" is safe.

The restore loop assigns _originalMaterials[i] back to sharedMaterial. The existing comment says the flash used an instanced material, and that instance is never released. Before restoring, I'll Destroy the renderer's current sharedMaterial. The one risk is that if a restore ever runs when no flash is active, sharedMaterial would be the original asset and Destroy would remove it. I still need to check that every restore call follows a flash. A test should confirm that repeated taps leave no growing count of materials and that the renderers end up on their original materials.